The four name-lookup routines in MainForm2 split the schedule rules into two groups using the rule's IsCurrent property. The rest of the form now reads a rule's current or active state through IsActive, so IsCurrent is out of step with it. These lookups should sort rules by the same flag that drawing and other lookups use, so every part of the form agrees on which rules count as current.

Each of the four handlers loops over AppState.ScheduleRules and checks a flag before comparing Name. The FirstTextBox and FourthTextBox lookups only look at rules where IsCurrent is False. The SecondTextBox and ThirdTextBox lookups only look at rules where it is True. A hit sets found or foundIndex and then pushes index to 10000 to leave the loop. Elsewhere in the form, the timeline painting colors a row black when IsActive is set, and the name-and-context check compares against IsActive. These lookups are the odd ones out, so the name search and the display could disagree about which group a rule belongs to.

The fix is to read IsActive in all four places and leave the polarity exactly as it is. I am not merging or rewriting the loops, because the only mismatch is the property name. A test should set up two rules with the same Name, one with IsActive True and one False. It should confirm that the second and third lookups hit only the active one and the first and fourth only the inactive one. The existing comment says the jump past the end stops at the first match only while there are at most a certain number of rules. The threshold it has in mind likely relates to the 10000 value. I leave that behaviour alone. Any other code that still reads IsCurrent probably needs a look.